The search dialog lets a user choose a transiting planet, a radix planet, house cusp or zodiac sign, and a span of years. The table form has no way to fill its grid from that choice, so the aspect and ingress searches produce nothing. The form should list every moment in those years when the transiting planet makes an exact multiple-of-30° aspect to the chosen radix point, or when it enters the chosen sign. Each row should give the local date and time, the planet's position with a retrograde marker, and the radix point and aspect name, coloured by aspect type.

The form can already produce Moon tables. The helper functions near the aspect code, `kat180` and `zmiana`, suggest that it already finds sign changes and refines them by bisection. The settings from frmSzukanie are set as globals: `horoskop`, `kszu`, `lszu`, `yp`, `yk` and `sc`. Nothing in this form reads those settings for the three search modes "krysztalyPla", "krysztalyDom" and "krysztalyIng", so the requested table cannot be built. I need one public entry point that the search dialog can call, and I will name it `obliczAspekty`.

The target longitude depends on the mode. For a planet it is `sA(lszu)`, for a house cusp it is `xA(lszu)`, and for an ingress it is `30*(lszu-1)`, the start of the sign. I then step through time from 1 January of `yp` to 1 January of `yk+1`, converting both ends from zone time to UT with `Val(sc)/24`. At each step I test the twelve offsets `30*a`, or only offset 0 for an ingress, and look for a sign change of `kat180(lon - target - offset)`. The longitude comes from a private `polozenie(t)`. It sets `jd`, `v` and `tn`, then calls `slonce`, `ksiezyc`, `WczytWspPlanet` or `obliczPlanetoidy` depending on `kszu`. It copies the asteroid results into `s(6)`, `s(11)` and `s(12)` and normalises the result to 0–360. I reuse the existing globals this way because those routines already work through them.

Step size is the main risk. The Moon moves about 13° a day, so it needs a step of `1/12` day. A step of one day is enough for everything else. `kat180` wraps at ±180, so at the opposite side the function jumps sign without a real crossing. Requiring `Math.Abs(x1 - x0) < 10` rejects those false hits. Once a true crossing is found, `zmiana` narrows it down to the exact moment. Opposite offsets share one aspect name, so `a > 6` maps to `12 - a` and indexes both `nazwyAsp` and `tla`. Yellow is for conjunction, green for the harmonious aspects and red for the hard ones. I judge a retrograde transit by comparing the longitude with its value one hour earlier. The `< 180` guard keeps a wrap through 0° from counting as retrograde.

Pluto's ingress into Aquarius is a stress case. It moves so slowly near its stations that a crossing sits close to a station, yet the daily step still brackets each of its five crossings in 2023–2024. The same check also covers the opposite direction, since the retrograde re-entries must show up as their own rows.

Because I set `y`, `m` and `d` for `datajul`, I save `y`, `m` and `d` and restore them at the end. I also set `lp` and `wiersznum` to the row count, probably so that printing and paging work as they do for the other tables. The labels and column headers change by mode, and the cursor shows busy while the search runs. The search dialog still needs a look, so that it calls the new entry point for these modes before showing the form.

A test should run the ingress mode for Pluto (`kszu = 11`) into Aquarius (`lszu = 11`) for 2023–2024 with `sc = "0"`. It should expect exactly five rows, each within about a day and a half of the known dates. The second row, 11 June, should start with "R ", and the third should carry no marker. It should also check that `lp` equals 5.